Enemy pathfinding has no coverage inside a real level. Nothing checks that, once the game boots and the player enters the Cave, each room is gridded with its walls and obstacles blocked, or that an enemy's path actually avoids them. Nothing checks leaving the level either. The grids should be dropped, any path answer still on its way should not reach the enemy, and new requests should fail so the enemy holds its position. I want end-to-end tests for both, run through the normal start program, so regressions in level pathfinding show up.

The existing pathfinding tests only exercise the seek manager, in a fresh scene with a hand-made target. They never touch the Tank, the per-room grids, or a seeker asking for a real path. The level's pathfinding now comes from the boot level prefab: an AstarPath object, a Tank with an obstacle mask over the high and low obstacle layers, and a Tank pass loader that grids rooms on the level's first update. Wall tiles also carry box physics on the high obstacle layer. That setup only means something when a level is actually loaded, so the tests have to reach one the same way a player does.

I'm adding a helper that runs the start program end to end. It starts a new scene, deletes the save file so the game starts fresh, starts the BootScene and steps one frame. It then takes the game manager's scene package, makes the Cave the active place, and changes the Cave's level prefab before it is instantiated. Next it steps frames through home's morning, pressing the mouse once on the way, selects the Morta place, and waits a further 120 frames. I change the prefab's Room child up front, rather than adding a rock once the level is running, because the Tank grids rooms when the level loads. A rock added later would probably never reach the grid, and the test would pass or fail for the wrong reason.

The first test puts a rock collider on the low obstacle layer at tile (3, 4). Tiles are two units apart, so that is local (6, 8). The enemy starts at local (4, 8) and the target sits at (8, 8), on the same row with the rock directly between them. The request is asynchronous, so I step up to ten frames until the wrapper reports a path. The test then checks the following:
- The Tank is loaded.
- The room's graph has 14 × 14 nodes.
- The rock's point and the room's origin corner wall are unwalkable, and the start is walkable.
- The last waypoint lies within one unit of the target.
- Every waypoint stays more than one unit from the rock.
- At least one waypoint strays more than one unit off the row. This is what proves the path goes around the rock and does not just stop short of it.

The second test is about unloading, which is where stale state tends to hide. It asks for a path, then immediately goes home and waits two frames. After that, the Tank must be unloaded, its graph dictionary empty, and AstarPath's graphs empty. The enemy's search result must still be Pending with no waypoints, meaning the late answer was thrown away instead of handed over. A fresh GetNextWaypoint must return false, set the result to Failed, and hand back the enemy's own start position as the waypoint, so it stays where it is.

The enemy helper builds only what pathfinding needs: a Seeker, a TankPathfinderAgent, and a TankPathfinderWrapper with its private pathfinder_ field filled through Engine.Fill. That keeps the tests free of unrelated enemy behaviour.

Because these tests boot the whole game, cleanup matters. The quit helper stops the boot scene, destroys every root object, opens a new scene, and resets the time scale of every time type to one. Without that, a paused or slowed clock could leak into later tests. Both tests run their body in try/finally so cleanup happens even when an assertion fails.